The drop-down lists on the New Sheet form (repair state, equipment type, repair type, brand and model) get duplicate entries. Each time their contents are loaded from the database, the entries are added after whatever the list already holds. So loading the same form twice shows every state, type, brand and model twice, and a third load shows them three times. Each list should show exactly the rows in its table, once each, however many times it is loaded, so users stop picking from cluttered, repeated entries.

Each loader in mobCONection follows the same pattern: it runs a query, checks Dr.HasRows, and then loops over Dr.Read, adding each value to one of frmNewSheet's combo boxes (cbReState, cbEqType, cbReType, cbBrand, cbModel). Nothing ever empties the box, so a second call appends a full second copy. The comment on the state loader already records this behaviour. Because these are the form's default instances, they can be filled more than once.

I will clear each box's Items inside the HasRows branch, just before the read loop. Putting the clear there keeps the existing rule that an empty table leaves the list as it is, which the comment in the state loader spells out. I also considered skipping values the list already contains. Clearing is simpler, and it also drops entries whose rows have since been removed from the table. The fix has to go into all five loaders and not only the state one, and the state loader's comment needs rewording to describe the new behaviour.

Clearing probably also resets the box's current selection. I still need to check whether any caller selects an item before calling a loader and expects that selection to survive. A test should call each loader twice, or open the New Sheet form twice, against a database with known rows. It should then check that each list holds exactly those values, once each, in query order. A second test should cover the empty-table case, where the list keeps its current items.